The robot adapter (004) speaks a newer protocol than our message classes. On the aerial-energy message it expects an aircraft status byte after the remaining-time byte. On the client command message it expects a command-source byte after the target robot id. Today we neither send nor read these bytes, so frames to and from the adapter are short and the adapter's data is lost. These two messages should carry the extra fields at the end, in the order and widths the adapter uses, the same way the other protocol messages are being extended.

Right now S1BattleProto2022StuAreialEnergy packs and unpacks only Cmd as a ushort and RemainTime as a byte, and GetSize returns 3. S1BattleProto2022StuClientSendCMD packs Cmd, the target position floats, CmdKeyboard and the ushort TargetRobotId, and reports 17. The adapter's newer layout adds one byte to the end of each. Our Pack writes too little and our UnPack stops early. GetSize probably drives buffer allocation or framing, so it also disagrees with what the adapter puts on the wire.

I'll add a byte field at the end of each class: AirePlaneStatus for the aerial-energy message and CmdSource for the client command. I'll write it last in Pack, read it last in UnPack, and bump GetSize by one, written as 3 + 1 and 17 + 1 so the original size stays visible. I'm appending rather than inserting because the adapter puts the new bytes after the existing fields, and every existing offset has to stay where it is. I'll also add the same comment used on the sibling messages, saying the order and widths are chosen to match the adapter.

The edge case is a peer that still sends the old, shorter frame. UnPack will then read one byte past what it received, so it still needs a look whether ByteBuffer guards against that and whether any non-adapter peer uses these commands. A test should round-trip each message and check that the packed byte count equals GetSize. It should also check that the new byte lands at the final offset, after RemainTime and after TargetRobotId respectively.